Updating a web purchase's payment status does not work as intended. The billing payment data is handed to the stored procedure as a raw object, not as text the database can read. The procedure needs a usable value so payment status updates are stored properly.

The update method opens a transaction and calls the stored procedure named by S_PROC_WEBPURCHASE_UPDATEPAYMENTSTATUS. It binds `dt` directly as the value of `@WebPurchase_billingPayment`. `dt` is probably a DataTable or similar structured object. MySqlParameter has no natural mapping for that, so the provider either rejects the value or sends something meaningless. That is probably why the payment status is not saved correctly.

I'll serialize `dt` to a JSON string with Newtonsoft.Json's JsonConvert.SerializeObject and pass that string, which means adding the using directive. The procedure can then parse the JSON on the server side. I choose this over looping rows into many parameters because the procedure takes one parameter. The procedure still needs a look: its parameter type has to accept JSON text of this size. A test should check that the parameter value is a string and that a table round-trips through the stored data. It should also cover an empty table, which serializes to "[]".